When an item's IPI or ICMS rate is set to zero in a quote (orçamento), the item keeps showing the tax value it had from its earlier rate, so totals overstate taxes. Recalculation should clear the tax value whenever the rate is zero or less.

In OrcamentoItem's recalculation, ValorTotal is rounded from bruto minus desconto. ValorIpi and ValorIcms are then recomputed only inside guards on AliquotaIpi > 0 and AliquotaIcms > 0. If a rate drops to zero, or the item simply never had one, the guard skips the assignment and the previous value stays. That produces a phantom tax amount on an item that should carry none. The fix is to always assign both values: the rounded percentage of ValorTotal when the rate is positive, otherwise 0. I keep the same > 0 comparison so a negative rate also yields zero, which matches the intent of the existing guard.

The explicit property-changed notifications that follow still run, so the formatted properties refresh. A test should set a positive rate, recalculate, then set the rate to 0 and recalculate again. It should then check that ValorIpi and ValorIcms are exactly 0 while ValorTotal stays correct.